In the order form, switching to a different supplier keeps state from the previous one. If the new supplier has blank discount, closing balance or credit limit columns, the old supplier's values stay in force. The Add button can also still behave as an edit after the switch. Selecting a supplier should start from clean defaults so orders never carry another supplier's terms.

When the supplier selection changes, the handler stores SelectedSupplierId and calls Clear_GridTextBoxes, which per its comment resets IntRow to -1. If SelId is above 0, it loads the supplier row. Discount, ClosingBal and CreaditLimit are fields, and they are only assigned when the matching column (AD_Discount, AB_Closing and so on) is non-null and non-empty. So a blank column leaves the previous supplier's number in place, unless Clear_Controls happened to zero it first. The edit mode is also only partly reset: Flag and the btnAdd caption are left alone, so the form can still be in edit mode after the switch.

I will set Discount, ClosingBal and CreaditLimit to 0 just before the column checks, so a blank column means 0. I could rely on Clear_Controls instead, but that depends on call order I don't control here. I will also set Flag to "N" and btnAdd.Text to "&Add" right after Clear_GridTextBoxes, and update the comments to match. When SelId is 0 or less the three fields are not touched. That path probably deserves a look, but it is not this fix. A test should switch from a supplier with values to one with blank columns and check that all three read 0. It should also check that Add inserts a row and the caption is "&Add".